This data-conversion class in Alravia.Data carries redundant noise. Integer literals are cast to byte before being stored into byte arrays, and boxed values are unboxed through a doubled cast via System.Double or System.Int32. The date parsing and formatting routines also hold short-lived locals that only copy a parameter or a result. None of this changes behaviour, but it makes the conversion code harder to read and review. I want the class tidied so each statement says only what it needs to, with identical results for every input, including the null-date sentinel and the string terminators.

Throughout the class, terminator bytes are written as `(byte) 0` or `(byte)(0)` into `byte[]` buffers: `value_Renamed[newlength]`, `str[9]`, `str[10]` and `tempbuf[length]`. A constant zero converts implicitly to byte, so the cast adds nothing. In the object-to-string and object-to-`AlraviaVariable` paths, the code unboxes with patterns like `(double) ((System.Double) obj)`. That is a cast to the boxed type's alias followed by a no-op numeric cast. A single `(double) obj` or `(int) obj` unboxes the same way. In the date parser, a `DateTime cal` is built and immediately returned. `dateToString` copies `val` into `dCurrent` and then uses only the copy. None of this is a bug, just clutter that slows review.

I'm choosing plain local simplification over a broader rewrite of these hand-built byte buffers, even though the buffer code invites one. Replacing the manual padding loops with string formatting would change the output path through `AlraviaSupportClass.ConvertToString`, and it risks subtle differences in length or padding. Keeping the buffers and only dropping redundant casts and temporaries guarantees the same bytes come out.

The one place needing care is the `int` branch that builds an `AlraviaVariable`. A boxed `Int32` cannot be unboxed straight to `double`. That would throw `InvalidCastException`. It must stay as `(double) (int) val`: unbox to int first, then widen. The `Double` branch can be the single `(double) val`, and the numeric-to-string `Int32` branch can be `(int) obj`. In `dateToString`, the comparison against `AlraviaMinLibrary.NULLDATE` must still run first and return the blank-date string, now reading `val` directly. `DateTime` is a value type, so using the parameter directly behaves the same as the copy. The same tidying fits alongside the similar cleanup in the database class, with the `currentPath` rename and `c - '0'`.

For tests, I'd pin down the behaviour that must not move. Converting boxed `Double` and `Int32` values should give the same strings with the same width and precision arguments as before. `AlraviaVariable` creation from a boxed int should yield the widened double value rather than throwing. `dateToString` should return the blank form for `NULLDATE` and the usual date form for a normal date. Parsing date strings, including the time components, should give the same `DateTime`. The padded numeric buffers should still end at the same length.